In the mobile buttons options view, the code that refocuses a text editor cell on arrow-key navigation holds that editor in a variable named e1. The name says nothing about what it holds and reads like a leftover event argument. It should get a descriptive name so the handler is easier to read and maintain, with behaviour left exactly as it is.

When the active editor's type is XamTextEditor, the handler looks up the CellValuePresenter for grdMobButtons.ActiveCell. It casts that presenter's Editor to XamTextEditor and hands it to XamDataGridTabFocus.FocusXamDataGrid_CellCtrls, which preserves the arrow-key behaviour. The variable holding that editor is called e1. In an event handler that name is easily mistaken for the event arguments or a sibling of them. Nothing is broken; the name is just unclear. I'm giving it a name that says what it is, textEditor, as part of a wider cleanup that also replaces names like e2, location1, dt and dt1 with descriptive ones in other files.

This is a pure rename of a local with one use. The cast, the null-tolerant as, and the call stay exactly the same. I'll check that no other local in the handler already uses textEditor, so there's no shadowing or conflict. There is no behaviour to test beyond making sure it compiles. Arrow-key focus in the grid's text cells should work as it did.